The all-disks scan by file type is driven by two fields called `iv` and `jv`. The names say nothing. Readers have to rely on the surrounding comments to learn that one is the index of the disk being handled and the other records whether that disk's scan has been started.

The wanted outcome is descriptive names for both fields, with the same names used in the other scan forms that copy this loop. The comments that refer to the old names should match. Scan behaviour must stay exactly the same.

The field declaration is `private int iv, jv = 0;`, next to `sum` and `count_check`. The only real consumer is `ScanAll_Timer_Tick`, which walks `diskTree.Nodes` one disk per pass. It runs while `process_status <= 1` and `iv < diskTree.Nodes.Count`. On each pass it skips a node whose store has a null `FS`. If `jv` is 0, it starts the current disk and increments `jv`. A checked disk gets a typed scan through `StartScanType`. An unchecked disk is set to `process_status = 1` at once and then selected. When `process_status` is 1, the tick adds that disk's viewer value into `sum`, resets `jv` to 0 and advances `iv`. Once `iv` reaches the node count, the timer stops and the progress bar is reset. The scan button handler puts `process_status`, `jv` and `iv` back to 0 before starting a new run.

The problem is readability, not correctness. Every use of `iv` and `jv` needs a nearby comment to be understood, and the XML summary on the tick handler spends a sentence just defining them. Naming the fields for what they do lets the code explain itself. I'll use `diskIndex` for the position in `diskTree.Nodes` and `diskStarted` for the started flag. The sibling forms have the same loop with their own `iv`/`jv` fields: one uses `timer1_Tick`, another `AllName_TimerTick`. They should get the same names so the three copies read alike.

I'm deliberately doing a pure rename. It is tempting to turn `jv` into a bool, since it only ever goes from 0 to 1 and back. It is also tempting to fold the per-disk state into a small object shared by the forms. Both would change the type or shape of the state. They would also invite changes to the `++` and `== 0` checks across three files, which makes it harder to see that behaviour is untouched. Keeping `diskStarted` an int that is incremented and compared with 0 keeps the change mechanical.

I'll keep the declaration form as it is, with both names on one line. Only the second name gets the explicit `= 0`. That matches today, where `iv` relies on the field default of 0. This is harmless, but I won't tidy it as part of this change.

The comments need the same care as the code. The summary on `ScanAll_Timer_Tick` names both fields. The comment before the advance block says the next tick starts "disk iv + 1". The comment before the finish check says it runs "once iv passes the last node". These should all use the new names so they don't point at fields that no longer exist. I also need to check that nothing else in the project reaches these fields by name. They are private, so probably only the form itself uses them. A search should confirm nothing else, such as a designer file or a second handler, still references `iv` or `jv`. It should also confirm no local variable or parameter already uses the new names and would shadow them.

Since behaviour must not change, the check is that the project compiles and a scan-all by type runs as before. It should start the checked disks, move straight past unchecked disks and volumes with a null file system, and accumulate `sum` so the progress bar climbs across disks. It should also stop the timer on the same tick that the index moves past the last node. Pressing Scan again should start a fresh run from the first disk. That confirms the reset in the button handler still clears both renamed fields. The same run should be repeated on the other two forms.